The play-flow tests check that a level completes and that the rewarded-video last chance works. They do not check that the matching analytics events are logged: DoneStage and DoneLevel on completion, LoseLive and LastChance when the player watches the video. Nothing confirms that tapping the board while paused leaves the arrow's direction unchanged. Extend the tests to cover both, so regressions in analytics or pause input get caught.

PlayJobsTests already drives a full Meadow run. It waits for the RewardDialog and asserts `PlayerData.GetLevelDone(1)`. On the last-chance path it clicks Watch and asserts that "[ads] rewarded video shown" was logged. Analytics events go to the same log, probably with the "[analytics] event" prefix. So I can reuse `Logged` in those assertions to require "DoneStage 1 1 0", "DoneLevel 1 2 0", "LoseLive 1 1 0" and "LastChance 1 yes 0". The argument values should match what the game sends at those points, and I still need to confirm them against the analytics call sites. I am folding these checks into the existing `Assert.True` calls instead of adding new test methods, because the state only exists at those exact moments in the run.

For pause, the test clicks Pause after 2.5 seconds and captures the screen. At that moment I read `FindObjectOfType<Arrow>().Direction`, then tap cell 3 2, then assert the direction is unchanged. That pins down that board input is blocked while the PauseDialog is open. The edge cases are that an Arrow must exist at that moment, and that the tap must land on a cell which would normally rotate or affect it. I need to check that cell 3 2 is such a cell in this level. The screen snapshot is captured before the tap, so the existing paused-screen assertions stay valid.